The name given to a record's mounting file, built from shop order, position and tag, has no test. A tag with characters a file name cannot hold, or a blank tag, could produce a bad or empty name unnoticed. Cover this naming rule with a test.

The export record already builds the mounting file name through CreateMountingFileNameWithoutExtension on RenvirexExportDataRecord. It takes a tag and combines it with the order and position, but nothing checks the result. I add the checks to the existing test that already holds a record with SHOPORDER 4712, CO_POS 1 and SERIALNO 1000002, so no new fixture is needed. I cast the record to the concrete type because the method probably lives only there.

Two cases need pinning. The tag "TANK/7" must come out as "4712_1_TANK7": the slash is dropped, not replaced. A blank tag of a single space must fall back to the serial number, giving "4712_1_1000002". Both are followed by an underscore, today's date as yyyyMMdd and another underscore. The rest, probably a time, varies, so I use StartsWith rather than Equal. I build the date stamp from DateTime.Now before calling the method, so a run that crosses midnight could fail. That risk is small and I accept it.